The scrolling list misbehaves in three ways. An empty list can hang when an index is wrapped into range. The check that decides whether the selected item is on screen compares a pixel position with an item index, so it can give the wrong answer once the walk wraps past the end. A flick-spin scrolls the list straight from a background thread. The list should handle being empty, report visibility correctly, and spin without touching the UI from another thread.

`CorrectIndex` returns -1 only when `m_items` is null. After that it loops while the index is negative, probably adding the item count each time. With an empty but non-null list that loop never ends, so I will also return -1 when `Count` is 0, because no index can be valid then. In the visibility loop, `pos` is a pixel offset tested against `DY`, but it is also compared with `m_topIndex`, which is an item index. The real stop condition is that the walk has come back round to the top item. So the comparison should use `index`, and reaching `m_topIndex` should mean the selection is not showing.

The spin's `DoThread` calls `m_lbi.Scroll` on its own thread. That paints and changes list state while the UI thread may be handling a tap or another gesture at the same moment. I will send every step through `PelrorenPagesManager.MainForm.Invoke`, which waits for the UI thread. I prefer `Invoke` to `BeginInvoke`: each step finishes before the next is computed, the tight loop cannot flood the message queue, and gestures that set `StopThread` get handled between steps. The final write to `StopThread` also goes to the UI thread, so it is ordered after the last scroll. `ThreadDone` still runs on the worker, and it needs a look to see whether it touches UI. What happens if the form is torn down mid-spin also needs checking.

Tests should cover three things: `CorrectIndex` on an empty list returns -1 straight away; a selection that is only reached after wrapping is reported as not showing; and a tap during a spin stops it cleanly.